The station and train-number query page is hard to read because of its naming. Method names have stray letters, like "Redirectx…" and "getRadion". A variable called "zhanids" holds a single station id. Locals such as "ob" and "_cook" say nothing about what they hold. The same kind of naming appears in the data-access classes behind the page. I want these names to describe what they refer to so the code is easier to follow and maintain. Rendered output, redirects and cookies must stay exactly as they are.

The page's load logic branches on the query type. For a train-number query it calls RedirectxCheci. For a station query it calls RedirectxZhan. RedirectxCheci looks up the train through a TrainInfo instance held in a local named ob. RedirectxZhan asks TrainInfo.getZhanID for the station's id and stores it in zhanids. It then writes a "cz" cookie of the form name-id and redirects to /chezhan/{id}.html. getRadion builds radio-button markup for a station, either from the Chinese name directly or from the area names that match a pinyin lookup. writeCook builds the cookie in a local called _cook.

None of this is broken. The problem is that the names mislead or say nothing. The "x" in RedirectxCheci and RedirectxZhan is unclear and adds no meaning. "Radion" is not a word, and the method returns a string of several radio inputs, so getRadios fits. zhanids suggests a list, but getZhanID runs a scalar query and returns one id as a string, or an empty string when nothing matches. So zhanId is the honest name. ob appears in every method that touches TrainInfo, and ti at least ties it to the type. areaRadion becomes radios to match the method, and _cook becomes cookie.

I am renaming and nothing else. A larger cleanup would be tempting here. I could share one TrainInfo instance across the methods, switch the string concatenation in getRadios to a StringBuilder, or fold the null-and-length check on zhanId into string.IsNullOrEmpty. Any of those changes behaviour or structure, and would make a pure-rename change harder to review. The goal is that a reader can check each edit as a one-for-one substitution. The same approach applies to the data-access classes. There, ss becomes obj or count, aa, get and ssid become sql, count and parts, and id in the ticket-info generator becomes contact because it holds city and phone text. I will not touch any logic in those classes.

There are a few things to watch. Every call site of the renamed methods has to change with them. The two redirect methods are called from the query-type branches, and getRadios is called twice while building the confirmation table, once for the departure station and once for the arrival station. These methods are private, so the callers should all be in this class. I still want to search the project, and any markup for the page, for the old names before I finish. The string literals must stay byte-for-byte identical: the cookie name "cz", the "-" separator, the /chezhan/ path with its .html suffix, the radio input markup, and the radio group names "chufa" and "zhongdian". The HtmlEncode calls on the station name also stay where they are.

In the data classes, renaming a local from ss to obj has to keep the null and DBNull comparisons intact. The split-on-underscore indexing in getZhanName must also keep reading positions 0, 1 and 2 in the same order into str, provname and provid. A rename there that accidentally swapped two assignments would compile without any warning.

A test should pin down outward behaviour, since names are not observable. For a station query it should check the redirect target and the exact "cz" cookie value. For an unknown station it should check that the "没有查询到" message is still produced. For a pinyin departure or arrival it should check that the radio markup contains one input per matching area under the right group name. Beyond that, a clean build and a search that finds none of the old identifiers are the main checks.